When a caller rings in, the call service needs the caller's client card, including the client's e-mail. It also has to tell whether a consultant's client really belongs to the consultants. Today Client has no e-mail accessor. It also has no direct route to its customer type id or to the CRM events bound to it, so services cannot answer these questions cheaply.

Client exposes the CustomerType navigation, but not the raw id, and it exposes nothing about its CRM events. The call and quality services need a plain CustomerTypeId to filter and compare without loading the entity. So I add it as a nullable int mapped read-only onto the same column, which keeps CustomerType the property that writes that column. The events live in the crm_base_event_client link table. I map them as an inverse many-to-many bag keyed by client_id and crm_base_event_id, initialised to an empty list. The event side probably already owns that link, which is why the bag is inverse.

For the e-mail I derive it from ClientPostRelations rather than adding a column. I skip relations with no Contact and put the main relation first. I take the first contact info whose type is ContactType.Email and return null if there is none. Sorting descending on the bool IsMain puts true first. A test should seed a main contact carrying both a phone and an e-mail, then check that the call card reports that e-mail.